In the download wizard, going back to the job list restarts the auto-refresh timer every time, even when the auto-refresh checkbox is unchecked or the user is not logged in. As a result the list keeps refreshing against the user's choice. Also, after a failed download the form does not end up in a clean state for the next attempt. Closing the form should stop all background refreshing.

When the list page is shown again, the code calls autoRefreshChb_CheckedChanged to reapply the checkbox and interval. Then it calls timer1.Start() with no condition, so the start undoes whatever the checkbox handler decided. I'll guard the start with autoRefreshChb.Checked and Program.Service.IsLoged, which repeats the handler's conditions rather than leaving the handler as the single source of truth. The other option is to remove the start entirely. That probably works too, but I'd need to confirm that the handler actually starts the timer in the checked case. The guard keeps the current behaviour when refresh is enabled.

DownloadFrm_FormClosed subscribes nothing away. So I'll unhook Service_FileProgressChanged and Service_IsLogedChanged and stop timer1, which keeps a closed form from reacting to service events or ticks. In backgroundWorker1_DoWork, _workedFine should be reset to false at the start, so a success from an earlier run doesn't hide a later failure. On the failure branch of completion, _working also needs clearing.

The test should uncheck autoRefreshChb, move forward to page 2, press Back, and assert that the timer is not enabled.